Several enums in the appointment service's legacy proxy types have no members: AppointmentPresenceState, AppointmentScheduledBy, AppointmentSchedulingSource, RulePermission and TipoMarcacaoProgramadaAgenda. The agenda service's RulePermission is empty too. Code that needs to set or check a presence state, who scheduled an appointment, the scheduling channel (face to face, telephone, email, SMS, fax), a rule permission or a programmed booking type has nothing to refer to. Those values must travel over the XML contracts correctly. These enums need the members that callers rely on, with names and numbering the services accept.

Right now each of these types is declared as an empty enum that carries only the XmlTypeAttribute for the appointment namespace. An empty enum compiles, but any code that names a member, such as RulePermission.YesWithWarning or AppointmentSchedulingSource.Telephone, does not. The only value such a field can hold without a cast is the unnamed 0. ScheduleRulesRequiringValidation and TipoMarcacaoAgenda in the same file already list their members with explicit values. The empty ones are simply incomplete.

I will fill in only the members that are needed. AppointmentPresenceState gets AindaNaoChegou. AppointmentScheduledBy gets Patient. TipoMarcacaoProgramadaAgenda gets Programada. RulePermission gets Yes, No and YesWithWarning, in that order. AppointmentSchedulingSource gets FaceToFace = 1, then Telephone, Email, Sms and Fax, which number themselves 2 to 5. These enums have no XmlEnumAttribute, so the XML serializer writes the member names. That means the spelling has to match what the services expect. The Portuguese names stay as they are, and I do not translate them. I leave TransferAppointmentToWaitingListReason empty because nothing needs it yet. Filling it in now would mean guessing at its values.

The agenda service proxy has its own RulePermission under the agenda namespace, and it is empty as well. It needs the same three members in the same order, so both enums serialize to the same names. I am keeping them as two types, one per namespace, instead of sharing one, because each is tied to its own XML namespace. Any code that converts between them should still be checked to confirm it maps by name or by the same order.

One edge case stands out. AppointmentSchedulingSource starts at 1, so default(AppointmentSchedulingSource) is 0, which has no name. If a request object is sent with that field never set, the serializer will probably reject the undefined value. Callers that build these requests probably need to set the source explicitly, and that deserves a look. The other enums start at 0, so their default is their first member. For example, an unset RulePermission reads as Yes. That is worth keeping in mind wherever an unset value could be taken as permission. A test should fix the member names and the numbering 1 to 5 for AppointmentSchedulingSource. It should also check that both RulePermission types have Yes, No and YesWithWarning at 0, 1 and 2. A round-trip through XmlSerializer would confirm the names that go over the wire.